Joining two PQ binary records has its sequential check inverted. Records that start long after this one ends are accepted silently. Records that overlap this one by more than 30 ms are rejected with a not-sequential error. Joining should accept overlapping or adjacent records and reject only a gap of more than 30 ms after this record's end.

The join check now computes _EndTimeTicks minus Record._StartTimeTicks and throws BinaryRecordsNotSequentialException only when that exceeds MAX_TICKS_GAP_FOR_JOINING (300000 ticks, 30 ms). So a next record starting well after this one ends gives a negative value and passes, however large the gap. An overlap beyond 30 ms throws. That is backwards from the purpose of the guard, which is to stop joining data with a hole between records. The fix flips the operands so the value is the other record's start minus this record's end. Overlaps go negative and pass, and only a gap over 30 ms throws. I keep the constant and the exception, including its end-then-start argument order. I update the summary on the constant and the inline comment so they describe the new direction.

A test should pin down four cases. A record starting exactly 300000 ticks after this one ends joins, since the comparison is strict greater-than. One tick more throws. An overlapping record passes. A null Record still throws ArgumentNullException. Callers that relied on large gaps joining need a look, since those joins will now throw.